In this DBEngine email-sending partial class, several local variables have names that describe something they are not. The full request URL is stored in a variable called ActivityName, and its '/'-split pieces in one called ActivityType. In two places, the company row looked up for the logged-in employee sits in dtGrp, and its cmp_internalid in branchHierarchy. Anyone reading or changing this code is misled about what these values hold. The names should describe their contents. The same cleanup is being done across the sibling DBEngine files, so naming should match between them. Behaviour must not change.

At the top of the method, the code takes HttpContext.Current.Request.Url as a string and calls it ActivityName. It splits that string on '/' into ActivityType. It then takes element 5, cuts it at '?', and uses the result in a LIKE query against tbl_trans_menu to find the mnu_id for the current page. Neither name fits. One value is a URL and the other is its path segments, not an activity or a type. Further down, inside two branches, the code loads the tbl_master_company row for the employee's organization into dtGrp and reads cmp_internalid into branchHierarchy. That value is the company's internal id. It has nothing to do with groups or a branch hierarchy, so a maintainer could easily use it for the wrong thing.

My fix is a rename only. The URL becomes Url and the split array becomes UrlParts, the same names the sibling files use. The company table becomes dtCompany and the internal id becomes CompanyId. I am deliberately not touching the queries. That includes the hard-coded index 5, the string concatenation of session values, and the existing EscapeSqlLiteral call. Tidying those along with the rename would turn a zero-risk cleanup into a behaviour change. I am also not pulling the repeated company and segment lookups from the two branches into a helper, even though the duplication invites it, because that is a separate refactor.

Edge cases are about scope. dtGrp and branchHierarchy are declared in two separate blocks, so both blocks get the same new names. Since they are separate scopes, the names do not clash. Before renaming, I need to search the rest of the method, outside the hunks I edit, for any later read of branchHierarchy or dtGrp. Any reference I miss would fail to compile, so the compiler is the backstop. I also need to confirm that Url and CompanyId do not collide with another local or field in the method.

Testing is mostly about equivalence. The build must succeed. The email this method produces for a given page URL and session should be identical to before: same menu id, same segment name, same company-derived fields. A simple check is to exercise the send path from a page whose URL has at least six '/'-separated parts. Then confirm the stored email record is unchanged.